The document search in the EDO repository cannot narrow its results in several ways users need. It cannot exclude specific documents by identifier, keep or drop attachments, match a contracting party's organization name, or pick documents created on one calendar day. Without these, lists built on this query show unwanted rows, and callers have to filter in memory.

Today the document query applies its filters, such as WithoutDocDateAndNumber, and then orders by ID before paging, with a creation-date ordering taking over as the primary sort when one is requested. I want the new criteria applied in the same place, as Where clauses, before that ordering, so Skip/Take pages over already-filtered rows. ExcludeIdentifiers are Guids, while d.Identifier is compared as a string, so I convert them to a string list first and use Contains, which should translate to NOT IN. For OnlyAttachments I compare against the Attachment document type and match the bool, so false means "no attachments". The contractor filter goes through MainDocument's Edo_ContractingParty and its legal info, lowercased on both sides. A document with no main document or legal info probably just drops out under this filter, which is worth checking.

For CreationDate I use a half-open range from midnight to the next midnight rather than comparing .Date, so the condition stays translatable and index-friendly. The exchange-level query gets the same attachment and creation-date filters over its transactions' documents, and the contractor filter on its own contracting party. Tests should check the day boundaries, how matching ignores case, the exclusion list, and OnlyAttachments with both true and false.